Building serial codes from zone, keypad and siren settings currently depends on a single-argument SerialCode constructor. That form no longer matches how the serial-code class is meant to be used. Every place that parses a detector or accessory serial should state which serial logic applies, which is the accessory logic for these screens. The zone menu enabling, the repeater combobox, the sensitivity options and the keypad and siren checks should keep behaving as they do now.

In this file a zone's serial code is turned into a SerialCode in three places. The first is the context menu, where Validate() decides whether additionalToolStripMenuItem is enabled. The second is the repeater combobox, which is enabled only when Bdirectional is TwoWay, DeviceVer is at least PanelVersionSupportRepeater and a repeater exists in the bank. The third is the MW sensitivity setup, which branches on Group and Category, for example group 2 for magnets and category 9 for shock detectors. All three call the constructor with only the string. The serial-code type now expects the caller to say which serial logic to apply, and zones are accessories, so each call needs tagSerialLogic.Accessories. I'm passing the value explicitly rather than relying on a default, because a default would hide which interpretation each caller gets. It also would not carry over if other logic kinds are added.

The same update is needed in the keypad beep status code and the siren label code, which also construct SerialCode from a serial string. Some callers pass VariantItem.Value to SerialCode.Legality or assign it to a string without a cast. It is probably no longer typed as a string for those uses, so they need explicit (string) casts. One test should confirm that, for a given zone serial, Validate, Bdirectional, Group and Category return the same results as before. Another should confirm that an empty or invalid serial still leaves the menu item and the combobox disabled.